The comments in the SQLite debts repository point readers to sections of a contract document, such as "contract 08 §7" or "contract 06 §15", that the code itself doesn't explain. Anyone reading the settling and reading paths has to chase an outside reference to understand a sentence that already explains itself. Those citations should go, so each comment stands on its own. Also, the "counts as paid in full" threshold used when recomputing a sale's amount due is a bare literal. It should be the same named value the reads use, so the two cannot drift apart.

Several comments in SqliteDebts end with a parenthetical citing a contract section. The class summary does it, and so do the walk-in skip in the customer debt read, the check against the outstanding balance when settling, the paying-out note on purchases, the re-sent parent figures on SalePayments, and the summary of Money. In every case the surrounding prose already states the rule: settle against the total read inside the transaction, walk-in sales are not owed, a null method keeps the purchase's existing one, and currency rounds to two places. The citation adds nothing a reader can act on, so I'm dropping it and keeping the sentence. I'm leaving the wording otherwise unchanged so the meaning stays exactly the same.

The more substantive part is the settle-sale path. It computes due as total minus paid and writes zero when that remainder is at or below new decimal(0.001). The comment beside it says this matches the residue the reads filter on. Probably the reads carry their own copy of that figure, so two literals have to agree by convention. I'll give the settling code the shared Residue value instead of the literal. The comparison stays less-than-or-equal, so a remainder of exactly the threshold is still written as zero. Because it is still wrapped in new decimal(...), the value remains a double converted to decimal, and the resulting decimal threshold should come out the same as before. I still need to check where Residue lives and that the read-side filters use it too. If any query embeds 0.001 directly in SQL text, it should be built from the same value, or at least be checked for agreement.

I'm not turning the threshold into a decimal constant here. That would change the constructor call and the type wherever the reads use it, which goes beyond the aim of keeping the two sides tied together. Money also stays as it is: rounding away from zero to two places.

Tests should pin down the boundary. First, settling a sale whose remainder after payment is exactly the threshold writes due as zero. Second, a remainder just above it stays outstanding. Third, a sale written as zero by settling doesn't reappear in the debt read.